The CSV export handler in the birthday app is harder to read than it should be. It runs a pointless identity projection over the birthday table. It stores the chosen file name in a variable called `value`, and a trailing comment has to explain what that holds. Tidy it up so the intent is obvious and export behaviour stays exactly the same.

Right now `ExportCSVFileToolStripMenuItem_Click` builds its source with `_db.BirthDays.Select(b => b)`, which projects each row onto itself and does nothing. It can just enumerate `_db.BirthDays` directly. The dialog result is named `value`, and the only clue that it is a path is the comment "value = filename" on the `File.AppendText` call. Renaming it to `fileName` makes that comment unnecessary, so I drop it. I keep the comment about `AppendText` appending to an existing file and creating a missing one, because it still explains something that isn't obvious.

This is purely cosmetic. The empty-string check, the append semantics and the per-row loop all stay the same. Dropping the `Select` could in principle change the static type of `source`, so I still need to check that the loop body only uses members that `BirthDays` exposes directly. A quick test can pin this down: export to a temp file twice and check that the rows are appended, not overwritten, and that cancelling with an empty name writes nothing.